In the trend log multiple window, a record that logs an enumerated property does not show that value properly. A boolean datum, which has no text of its own, already appears by its raw bytes. An enumerated datum should appear the same way, as its four bytes. Numbers and unsigned values in the same record must keep their current text, so the window stays usable for multi-property logs.

When the wrapper builds each BACnetLogMultipleRecordAny, it takes the first element of the property contents. It widens a uint to ulong and an int to long so that ValueToString can format them. Only after that does it call BACnetConverter.ElementBytes to get the fallback bytes that the display uses for types ValueToString has no case for. An enumerated value probably arrives as a uint, so by the time ElementBytes runs it is looking at the widened ulong rather than the original element. The result is probably the wrong width, or nothing at all, for that datum. A boolean is not widened, so it comes through fine. The fix is to take the bytes before the widening and leave the widening itself in place, because ValueToString still needs the long and ulong forms for plain unsigned and signed data. I don't want to skip widening for enumerated data as a special case, because the point is that the byte fallback should reflect the element as received. The BitArray branch still overwrites the bytes afterwards, so bit strings are unaffected.

For the test, I add a type 9 datum with value 1 to the first trend log multiple record in the fixture and expect "01-00-00-00" after the existing "60.50", "7" and "01". This pins the four-byte little-endian form and confirms that the unsigned value still formats as text. I also update the summary comment to mention enumerated data.